`addadmin` creates a ManicTime user with any name and writes it straight to the user store. That bypasses the rules ordinary user creation follows, including that a user name must be an e-mail address. Administrators created this way should obey the same rules, and a name that is not an address should be refused.

Today the command builds a `ServerUser` itself with `ServerUser.CreateNew`. It archives that user when `IsUserCountBelowLicenseLimitAsync` says the licence allows no more users, then saves it through `IUserDatabase`. None of the validation in `IUserService.CreateUserAsync` runs. I'll hand creation to `CreateUserAsync` and drop the database dependency, which needs a single-service overload of `ExecuteAsync` on the scoped task runner. I'm choosing this over copying the e-mail check into `ManicTimeSecurity`, because that would keep two creation paths that can drift apart. I still need to confirm that `CreateUserAsync` archives users over the licence limit the way the old code did, and I'll update the class summary to match. `UnlockUserAsync` afterwards still sets the password.

The end-to-end tests use bare names like "keeper", "busy" and "admin", so they must switch to e-mail addresses, including `ServerFixture.AdminName`. A new test should show that a non-address name makes `addadmin` exit with code 1, without printing "User created.", and that a token request for that name then gets BadRequest.